The Remoting code refers to IntrusionDetectionType and AutoCleanSetting by their bare names. These names are probably ambiguous, or no longer resolve, inside the EvbeDex.ZallaLio.Remoting namespace, which blocks the build. The references need to resolve unambiguously to the MailStore definitions so the project compiles again.

In this file, the loop over tipb switches on tip.type and sorts each TemporaryIPBlocking entry. Timeout entries go into lists chosen by tip.service, Spam entries go into spam, and EmailHarvest entries go into email. The case labels use the bare IntrusionDetectionType name. The service cases already write EvbeDex.ZallaLio.MailStore.ServerType in full, which suggests MailStore names are not reliably in scope here. Probably a same-named type is now visible in Remoting, or a using directive no longer pulls MailStore in, so the bare name fails or binds to the wrong enum. The same thing happens with AutoCleanSetting in the mailbox-cleaning code in the other files.

I could add a using directive or an alias. But a using could bring back the same ambiguity, so I prefer qualifying each use site as MailStore.IntrusionDetectionType and MailStore.AutoCleanSetting. Inside EvbeDex.ZallaLio.Remoting, the MailStore prefix should resolve to the sibling namespace, which keeps the fix local. I still need to search the project for any other bare uses of these types. The sorting behaviour should stay the same. A test should feed Timeout, Spam and EmailHarvest entries through the loop and check which list each one lands in.